The "select all" tick box in the header of this grid, and of the sibling grids, gets out of step with the row tick boxes. After rows are ticked one by one, or one row is cleared after ticking all, the header can be ignored on its next click, or can stay half-ticked when it is set in code. Each header click should reliably tick or clear every row.

The header box, m_CkBox, is wired to CheckedChanged. When a row click leaves the rows mixed, the code clears ProcessChkedChange and sets CheckState to Indeterminate, expecting the handler to consume that flag. But Checked reads true for both Checked and Indeterminate. Moving from Checked to Indeterminate, or setting Indeterminate when it is already Indeterminate, raises no CheckedChanged, so the flag stays cleared and the next real header click is probably swallowed. Likewise, the setter that assigns Checked = p_Check does nothing when the box is Indeterminate and p_Check is true, so the box stays half-ticked.

I will subscribe to CheckStateChanged, which fires on every state move. The setter will assign CheckState directly. In the mixed-rows branch, I only clear the flag when a change event will actually fire, meaning the box is not already Indeterminate. The same three fixes go into the Calendar, Contacts, Tasks and Journals views. A test should tick every row and then click the header, and check that the rows react. It should also tick all rows, clear one, list the folder again and click the header, then check that every row matches header.Checked.